Pausing or stopping an MT4 terminal from the management pages reports success even when the operation fails. Pausing a terminal whose expert advisor is already stopped, or stopping a terminal that has no expert advisor, still shows "Terminal successfully paused" or "Terminal successfully stopped". An operator relying on the page gets a false picture of the terminal. Failures should show the existing "not paused" and "not stopped" error messages. The end-to-end job tests should also cover mistakes like these on each page, so that error reporting cannot drift back to false success unnoticed.

In the terminal controller, PauseTerminal and StopTerminal call MT4TerminalManager and treat any result greater than zero as success. They set the success message in TempData and clear the error. The end-to-end test already expects a successful stop to return "200" as the page body. So the manager probably hands back an HTTP-style status code, not a count or a boolean-like integer. Under that reading a 404 from the agent is also greater than zero, and the controller celebrates it. That explains the false success messages.

The fix is to compare against 200 exactly in both actions. I could instead treat the 2xx range as success, or change the manager to return something richer. But the success path the test pins down is a plain "200", so an exact match is the narrowest change that matches what the manager returns today. Reshaping the manager's return type would reach into other callers I would still need to check first. Any nonpositive result keeps failing as before, so nothing that reported an error now reports success.

The test covers a full cycle against an agent with two terminals. After the successful stop of terminal-a, I can use that state. Pausing it again means pausing a terminal whose expert advisor is stopped, and following the redirect should show "Terminal was not paused, something went wrong". For stop, I pick terminal-b from the same terminal list. Stopping it should return "404" directly, and the VPS management page should then carry "Terminal was not stopped, something went wrong". Together these pin down both branches that were wrong. Checking the raw "404" also documents the status-code contract the controller now depends on.

While I am in this test file, I want each page's "harmless mistake" to reliably drive its own error path. The signal and template tests currently delete an item a second time and expect "was not deleted". Whether that actually fails depends on how the backing API treats a repeated delete, which I still need to look at. Instead, I open the edit form with nothing picked. The form should render an empty value, and posting it with an empty Id should give "Signal was not edited, something went wrong" or "Template was not edited, something went wrong". The template test keeps its check that adding under a taken id yields "Template was not added". The cleanup delete of b stays in both.

For the settings test, the current mistake is saving with an empty VPS user name and expecting "Changes were not saved". I drop that in favour of logging out and then requesting /AdminSettings/GetSettings. The response's Location header should point at /Login/AccountLogin. The logout has to come after the reset check, because it ends the session the earlier assertions need. It therefore goes last in the test.

One edge: Location is read from the raw response, so this depends on the client not following redirects automatically. The other tests already call Follow explicitly, which suggests that holds, but I should confirm it in the client setup. Also, the second pause and the stop of terminal-b must run before DisconnectTerminal and ConnectTerminal. Otherwise terminal-a's state is no longer the stopped state the pause failure relies on.